The dev autopilot checks have become hard to read. Agent and guard objects are cast to `Node3D` or `Node` to reach members they already have, so conditions and error strings are padded with noise. The extraction-zone probe compares against a bare 0.55 instead of the stretcher's real hover height. I want these checks to say plainly what they test, with no change to what they assert or when they throw. The height probe should also follow the stretcher if its hover height ever changes, so the test stays correct without a separate edit.

The local-defense scenario repeatedly writes `((Node3D)cadet).GlobalBasis.Z` and `((Node3D)cadet).GlobalPosition`. It uses these to work out the cadet's facing, to check the 1.2 m leash from `PostPosition`, and inside the long diagnostic message. That message also uses `((Node3D)vance).GlobalPosition`. Yet a few lines earlier the same code assigns `vance.GlobalPosition` and `vance.Velocity` directly, so the agent type clearly exposes those members without a cast. The guard type probably derives from a 3D body in the same way. The casts are upcasts that add nothing. They make the takedown condition and the error string harder to scan.

The body-mesh checks have the same problem in the opposite direction. `(Node)agent.Model.GetNode<Node3D>("BlenderCharacter")` fetches a `Node3D` only to widen it back to `Node`. In the cloak check, `((Node)vesper.Model.GetNode("BlenderCharacter"))` casts something that `GetNode` already returns as `Node`. `FindChildren` is defined on `Node`, so both calls work unchanged without the casts. The only effect is that `body` becomes typed as `Node3D`, which is harmless for the mesh count.

One edge case needs a look before I drop the guard casts. If the guard class hid `GlobalPosition` or `GlobalBasis` with its own `new` member, the cast would be choosing the engine property over that member, and removing it would change behaviour. I should confirm that the guard type does not shadow either property. If it does not, the unqualified calls resolve to exactly what the casts reached. The facing read is done three times, once before and twice around the 2 s wait. I keep all three reads, because the comment explains that the forward direction has to be re-read after the cadet settles.

The extraction probe is the one change that is not purely cosmetic. Today the first of the four probe points sits at `Vector3.Up * 0.55f`, a number that only makes sense as the height a hover-stretcher rides at. Tying it to the stretcher's own hover height constant means the "counts as on board" case tracks the real payload position. I will check that the constant is reachable from here and that it is still 0.55. If it differs, the comment "0.55 m up must count as on board" becomes wrong and needs rewording. The other three probes, just past `zone.Radius + 0.1f` and 3.5 m above and below, stay as they are.

I prefer deleting the casts over introducing local typed variables such as a `Node3D cadetBody`. A second name for the same object would keep the indirection and invite confusion about which reference to use. The same cleanup is probably happening in the neighbouring autopilot files. There, `IBossTarget` casts on Vesper are dropped, an alarm-level comparison against 0 is replaced by a named state, and vague locals are renamed. Keeping this file consistent with those is part of the point, and nothing outside these test routines needs to change.

For verification, the scenarios should pass and fail under exactly the same conditions as before. I would run the local-defense, body-mesh, cloak and extraction scenarios. They should log the same ok lines, and the unseen-takedown message should still print the guard position, facing and agent position. I would deliberately check that the extraction zone still accepts a point at stretcher hover height and rejects the three outside points. That confirms the named constant carries the intended value.